The rule for spotting enemy fields (E followed by digits) and the world-point-to-board-cell arithmetic are copied into the Play helpers, the scene builder and the object dump. When one copy changes, the others can drift apart. I want each rule kept in one place so every caller agrees.

Play.Enemies filters the player script's fields by name: longer than one character, starting with 'E', the rest all digits. The scene builder in GameScenes runs the same filter inline when it makes enemy objects. Play.CellOf turns a position into (row, column) by rounding (15 - y) / 1.5 and (x + 25) / 1.5 and adding one. The Show dump repeats that formula inside a tile-name string. GameScenes already owns Cell, the forward mapping from cell to world point, so the reverse mapping and the field filter belong beside it as static helpers. A copy in Play would not fit, because GameScenes should not depend on a test-side helper.

I keep the Play members as thin wrappers so their callers don't change. In Show I also compute WorldToScreenPoint once and reuse the local position. Tests should pin down that CellOf(Cell(r, c, z)) gives back (r, c), and that names like "E" or "Ex1" are not treated as enemies.